The plot axis code still reads its configuration through the old short member names (pzc, pzh, pzi, pzp.pzs and so on) and the old vector-scaling helper qkk. The axis configuration type, its limit and title sub-structures and the vector helpers now use descriptive names, which the sibling axis, tick renderer and helper files already use. This file needs to follow the same names so that the project builds again and the axis code reads the same way everywhere. Tick placement, labels, pens and captions must behave exactly as they do now.

The axis class reads nearly everything from its deep-copied PlotAxisConfig in qca. The tick visitor qfe takes the major and minor tick configs from pzc and pzh as Pzd. It checks the base spacing pzi, reads the subdivision count pzm and the major distance pzl, and tests pzn before asking pzo to format each label. SetConfig feeds pens from pzc/pzh sub-members and copies the font from pzp. The caption drawing gates on pzx and chooses between pzv and pzw. The auto-spacing routine walks pzj and pzk. All screen positions go through VectorAdd combined with qkk.

The cause is a rename of the config type and its parts. The neighbouring files already use Config.Limits, Config.DefaultLimits and Config.Title, and they are being moved to the sub-member names Limits.Minimum/Maximum and Title.Text/Rotation/Color. The new VectorLimitLength helper calls VectorMultiply, so that is the scaling helper this file's qkk calls should become. Once the type carries only the new names, every reference here that uses the old ones fails to build. This is a pure rename, and the right fix is a one-to-one mapping of each old member to its new name: pzc→Limits, pzh→DefaultLimits, Pzd→AxisLimits, pjx→Minimum, pzg→Maximum, pzr/pzs/pzt→Text/Rotation/Color, plus the rest. I could add compatibility aliases on the config type, but that would keep two vocabularies alive, and the sibling files have already dropped the old one.

I have to be strict that only names change. The masks with 4294967295L stay. So do the DINT_TO_UDINT and REAL_TO_INT conversions, the condition order in the early-out check, and the `index + 1 != tickCount` guard for minor ticks. Some pairings look odd under the new names. A value called Rotation feeds FontId, the label font size and the per-line vertical advance. Color feeds the flag words. Offset is passed to SetColor and to the axis pen colour. IsLogarithmic gates the qkj call. These match what the sibling files do with the same members, so I map them as they are and do not try to reinterpret them inside a rename. Whether the names fit their uses still needs a look on the type itself.

Edge cases come from getting the mapping exactly right. Text and TextBuffer must stay on the correct sides of the horizontal and vertical caption branches. The text is drawn when it is non-empty and TextBuffer is null, or when there is no IDrawContext2. The vertical path needs empty text plus a TextBuffer. Swapping those two would silently change which captions appear. In the same way, Limits must stay the major tick source and DefaultLimits the minor one, as the sibling comment says. Spacing and Step must not be confused, because one is the base distance checked against zero and the other the configured major distance.

Beyond this file, every other user of PlotAxisConfig, Pzd and qkk needs the same update, and the VectorLimitLength change in the arrow code belongs to the same move. The comment near the caption branch still refers to pzv and pzw and probably needs a look so it doesn't point at names that no longer exist.

A test should pin down that behaviour is unchanged. For a fixed config, range and length it should check that tick positions equal start plus (value − min) times the per-unit scale. It should check that the minor tick counts between majors are subdivisions − 1, and that none follow the last major. The measured label extent from the measuring pass must match. The four tick and grid pens should receive the Limits and DefaultLimits sub-configs in the right slots. Each caption case should take the expected draw call.